When a life gift accepted in the inbox is committed, the player's life count jumps to the new amount straight away, before the exchange is submitted. A reward counter therefore cannot run from the old amount to the new one. The shown amount should change only on submit, and a committed gift must still survive a restart that happens before its submit.

Right now a commit holds the exchange, and Process writes the new value to the stored inventory data. The `_unshown` set only keeps `OnInventoryProcess` quiet. `GetValue` returns the stored amount, so `Lives.GetLife()` already reports the gift after commit, and only the update event waits for submit. I could delay storing until submit, but then a gift committed just before the program ends would be lost. So I keep storing at once and change what is shown.

`_unshown` becomes a map from each held exchange to the change it made. `GetValue` subtracts those changes. Process validates and clamps against a new stored-value read, not the shown one. The recorded change is the new value minus the current one, not the exchange amount, so a clamp is respected. Repeated commits of the same exchange add up. The test should pin down three things. After commit, the life count is unchanged and no update fires. Submit shows the gift and fires one update. Another commit followed by `Restart()` shows the stored total. I still need to check that Lives reads through `GetValue`.